When the UI culture is a neutral language with no region, such as "de" or "en", the installer's localized strings fail to load. RegionInfo throws inside the static initializer. The strings should load under such a culture and fall back to the language-level lookups.

The code that builds the list of culture names to try adds cultureName, which may be empty under the invariant culture. Then, whenever the name is non-empty, it constructs a RegionInfo from it to get TwoLetterISORegionName and rebuild a two-letter-code name. RegionInfo needs a specific culture, so a neutral one like "de" throws. Because this runs during static initialization of LocalizedStrings, the exception makes the static initializer fail and takes out every string, not just the region lookup. Catching the exception would also work, but the condition can be checked up front. The cultureInfo object is already in hand, so I gate the region step on !cultureInfo.IsNeutralCulture as well as the non-empty name. A neutral culture has no region to add, so the remaining tries are enough.

A test has to set CurrentUICulture to a neutral culture like "en" before LocalizedStrings is first touched. The static initializer runs only once per AppDomain, so the test runs in a fresh AppDomain and checks that a string such as ExitButtonLabel comes back non-empty.